Battle reward code treats the "no type" reward value as meaning gold, while other code checks for a real gold type. As the reward and other enum names are cleaned up, gold drops must be recognised by the gold type, so that totals and drop lists stay correct.

In BattleInfo, three places split gold from other drops by comparing against EBattleRewardType.None. The result-reward loop adds the reward value to gold when the type is None. The server-reward path and AddCurrentDropMonsterReward only build or merge DropMonsterReward entries when the type is not None. Elsewhere, UIBattleMain picks the gold drop effect by checking the gold member, which is being renamed from GOLD to Gold. So the same meaning is spelled two ways. I'll compare against EBattleRewardType.Gold in all three places rather than keep None as an alias. That way "gold" has one spelling, and a lookup that really finds no type no longer quietly counts as gold.

The edge case is an ID that GameHelper.GetBattleRewardTypeByID maps to None. It will now take the non-gold path, so it gets listed or stacked by itemID rather than summed into gold. I still need to check that the lookup returns Gold for every gold ID, and decide what None should do. The renames in UIBattleMain and DungeonBlock belong to the same enum cleanup, and they must compile together. A test should show that gold IDs add up to the gold total and never land in the drop list. It should also show that character drops stay as separate entries, while other items stack.